The geoid code is cluttered with casts that add nothing, and the interpolation narrows each grid height to float before using it as a double, which can quietly cost precision. The code should read plainly and interpolate from the heights as stored.

In interpol, each of the nine m_square heights is cast to float and then widened back to double. If height is an int or a double, which seems likely, that round trip can drop precision: large scaled integers lose their low digits and doubles are cut to about seven significant figures. The quadratic helper also wraps x in (double) three times, which probably does nothing if x is already double. I'll let the heights feed the doubles directly and drop the extra x casts. The interpolation arithmetic stays the same; results can differ only where float rounding used to bite.

The same clean-up applies elsewhere: an int cast on an int expression, GetValue plus a string cast where indexing works, buffers allocated just before ReadChars replaces them, a FileStream that is never assigned, and a cast on an IEEERemainder argument. A test should interpolate from heights that float cannot represent exactly and check that the result matches double arithmetic.